The round-trip serialization test for create-session args and responses deserializes the same XML several times, once for each assertion. That makes it noisy and hard to follow. Tidy it so each XML string is read back once and every check uses that one result, with the test's coverage unchanged.

Right now the test writes a CreateSessionArgs and a CreateSessionResponse to XML. It then calls Read on each XML string again inside every assertion: once to re-Write and compare the XML, and once more to check a field. So argsXml and responseXml are each deserialized twice. The assertions check the secret code under CAPCustomerSettings.GeneralSettings, and that ErrorCode equals ServiceResponseExtensions.ErrorCodes.SessionLimitExceeded. The repetition buries what the test is about, and the field checks run on a different instance from the one that was re-serialized.

I'll read each string once into local variables, argsBack and responseBack. Both the XML-equality asserts and the field asserts will then use them, so all checks cover the same deserialized object. Nothing else needs to change. Read and Write keep their signatures, and the test still pins down that a round trip gives identical XML and keeps the secret code and error code.